The read-only config table wrappers (AiName, CarConfig, AudioConfig, CameraConfig, ArchieveConfig, HeadConfig and others) cast their backing `_configMap` to `IDictionary<int, T>` before every lookup, count and key/value access. The casts are noise, hard to read, and repeated in every table. The wrappers should call the dictionary directly, with the same results.

Each config table keeps a private `_configMap`. In HeadConfig it is declared as `Dictionary<int, HeadConfig>`, and the other tables probably match. The wrapper implements the dictionary members Keys, Values, Count, the indexer getter, ContainsKey and TryGetValue. Each one forwards to `_configMap`, but first casts it to `IDictionary<int, T>`, or to `ICollection<KeyValuePair<...>>` for HeadConfig's Count. The casts look like interface-implementation boilerplate left in place. They serve no purpose: `Dictionary<int, T>` exposes all these members publicly, its Keys and Values collections still convert to `ICollection<T>`, and lookup behaviour is the same, including the KeyNotFoundException from the indexer on a missing key. Calling through the concrete type is also easier to read.

I am changing only the getters and query methods. The indexer setter, Remove and the Add overloads keep their current bodies, and IsReadOnly stays true. The same edit has to go into every table class so they stay consistent. The generator that emits these wrappers, if one exists, still needs checking. A test should confirm that Keys, Values, Count, ContainsKey, TryGetValue and the indexer return the same results before and after the change, and that a missing key still throws.